When a stored image is reopened in the EMR image viewer, its saved brightness and contrast edits are re-applied to the bitmap of whatever image is currently selected, not to the one being loaded. The saved edits should always be applied to the image they belong to.

DisplayImageAndEditsFromDb receives an ImageDetails and calls ProcessBrightnessAndContrast with it. Further down, the brightness/contrast processing code, in the branch that does not reuse an existing bitmap, loads originalImageBMP from SelectedImage.FilePath. SelectedImage may not be the image whose edits are being replayed. That happens when edits are restored before the selection changes, or while another image is selected. Either way the stored adjustments land on the wrong file.

My fix is to set the Image property to img at the start of DisplayImageAndEditsFromDb, before ProcessBrightnessAndContrast runs, and then load the bitmap from Image.FilePath. I am not changing SelectedImage itself, because that probably drives the selection in the UI and has side effects. Setting Image before processing matters. Other paths that reach the bitmap-loading code need a look to confirm Image is already set there, or a null Image will throw. A test should open a stored image with non-default edits while a different image is selected, and check that the edits are applied to the stored image's own file.